When the serial port opens but the board does not answer, or the link breaks, the background loop reopens the port and retries with little or no pause. Every kind of failure should wait one ping interval before the next attempt to open the link.

Right now the wait before the next attempt is set only around OpenLink. nextPing is pushed one PingInterval ahead, the port is opened, and then nextPing is set back to DateTime.MinValue. So the delay survives only when OpenLink itself throws. If the port opens and the ping then fails (no board, or a broken link), the failure handler sets connected to false and calls CloseLink. nextPing is probably still at MinValue or some time already past, so the next pass reopens at once. That likely gives a tight open, fail, close loop.

I will drop the set-and-reset around OpenLink and instead set nextPing to now plus PingInterval in the shared failure handler. Every failure path then waits the same interval. After a successful open, nextPing is already in the past, because the open only runs when now is at or after nextPing. So the first ping still goes out right away.

A test should check that with a port present but a silent board, reopen attempts are at least PingInterval apart. It should also check that a fresh link is pinged without any delay.